The after-level tests never cover winning the final level of the final location ("Pond", level 21, with winter switched off). In that case "next" has no level to load, so the game should return to the menu and show the CreditsScreen once. It should not show them again on the next visit, and the level should be recorded as complete. The shared play-through helper assumes chickens are picked up in any order and that there is exactly one star gate named "StarGate". That does not hold for such a level, so the helper has to handle several prey and several gates before this scenario can be tested.

PlayToTheEnd currently snapshots every object tagged "Prey" and walks the fox to each in turn. It waits up to 8 seconds for IsCargo and then carries the chicken above level.checkpointHeight until GetCatchChickens increases. After that it finds one object named "StarGate", flies into it, and waits for Screen.messageEndGame. This fits the earlier levels. A late level probably has more prey, so a fixed visiting order can send the fox across the map past closer prey. It may also have more than one gate, or gates with different names, so Find("StarGate") is the wrong handle.

I'll make the prey loop re-query on every pass and choose the prey nearest the fox. Caught prey drop out of the tag query once delivered, so recomputing keeps the list current. It also avoids holding a reference to a chicken that is already gone. The loop needs a bound so a prey that never leaves the list cannot spin forever, and I'll cap it at 10 iterations. I'll raise the catch timeout to 10 seconds because the flights on bigger maps can be longer.

For the gates, I'll iterate Object.FindObjectsOfType(typeof(TriggerZone)) rather than search by name. That needs an alias `using Object = UnityEngine.Object` so the name does not clash with System.Object. For each gate I'll wait until GetCatchChickens goes up. That assumes passing a gate counts toward the same counter, which I should confirm in TriggerZone or LevelManager. Once every gate is done, I'll wait up to 3 seconds with Session.RunUntil for messageEndGame and then assert it is a MessageOnLevelSuccess. If a level has no gates, the foreach does nothing and the final wait still checks the outcome.

The new fact starts "Level_3_21" with the save key "Locations/Pond/Level_21/isLock" set to 0. It first asserts App.IsEndLevels(3, 21) to confirm this really is the last level. It then plays through and checks that App.IsCanLoadNextLevel is false. Next it clicks the win screen's nextButton until "Menu_Screen" loads, and waits for the GUI state to become "CreditsScreen".

The test also asserts that AppManager.isTheLastLeveLComplete is false afterwards. That shows the flag is consumed and the credits appear only once. Finally it checks that App.IsCompleteLevel("Pond", 21) is true. The existing tests call PlayToTheEnd too, so they should still pass with the nearest-first order and the gate loop. I'll rerun them to confirm the single-gate levels still count their gate through GetCatchChickens.